When the app talks to the API, every reply is sent to remote analytics as an "Api-Response:" event, and that event includes the full JSON body. Replies can carry tokens and personal data. For example, renewing a refused service token returns the new token, and that token then ends up in the analytics log unmasked. Analytics should keep a record of responses without ever holding the body contents. A test should show this for the token-renewal path.

Today `SetResponseLogs` is an `async void` method. It awaits `response.Content?.ReadAsStringAsync()` and builds an event of the form "Api-Response: " + `response.ToString()` + newline + "Json: " + body, then passes it to `FirebaseService.LogEvent`. A comment there already admits that response logs are not masked, so a token returned in a body gets logged as is. I could try to mask token fields in the JSON, but the replies carry personal data as well as tokens, and a mask would have to know every sensitive field. Dropping the body from the event is simpler and leaves nothing to miss. The status line and headers from `ToString()` still carry enough to trace a call. With nothing awaited, the method becomes a plain `void`, and the fire-and-forget `async void` goes away too. The comments near `SendAsync` and on the method should stop saying the body is read for logging.

For the test, I extend the existing OldClient renewal case. It registers a recording `IFirebaseService` through `DependencyService.RegisterSingleton` before the call and captures every `LogEvent` string under a lock, since logging may happen off the test thread. After the call, the test asserts that an "Api-Response:" event was logged, so we know logging still happens, and that no event contains the renewed token read back from `AppSettings`. The file will need `List` and `Exception` in scope, probably through existing global usings. Request logging may deserve the same review.